The export's security output is inconsistent. Whether the global `security.xml` is written depends on the run's ExportSecurity option. Whether folder and item ACLs appear in the exported tree depends on a separate copy of that setting, read from the exporter's own custom options. The two can disagree. When the exporter's custom options are missing or of an unexpected type, walking the folders can also fail. I want one setting, the ExportSecurity option given to the run, to control both the tree ACLs and the global ACL file, so the output matches what the user asked for.

Today `Run` decides about security only after the walk ends. It casts `_exporter` to `ISecurityExporter` and checks `options.ExportSecurity` before writing `security.xml` and printing the entity and role counts. `Walk` makes its own decision on every folder it visits. It casts `_exporter.CustomOptions` to `CustomOptions`, reads `ExportSecurity` from that, and casts to `ISecurityExporter` again. The cause of the mismatch is these two sources for the same decision. There is also a hard cast in the recursive walk that throws if `CustomOptions` is some other type, and a read of `ExportSecurity` that throws if it is null, even for a user who never asked about security.

I'll resolve the security exporter once, in `Run`, from `options.ExportSecurity`, and keep it in a field `_security`. Both the walker and the post-walk block then read that field. I prefer this to adding a parameter to `Walk`. `Walk` is recursive, the security exporter never changes during a run, and a field sits naturally next to `_tree` and `_folders`. I also prefer it to keeping the `CustomOptions` lookup and dropping the other check, because the options passed into the run are what the user actually controls. With the hard cast gone, `Walk` no longer touches `CustomOptions` at all.

Ordering matters. The field has to be assigned before the walker thread is created and started, so the thread sees the value. Assigning it just before `GetRootFolders` and the `new Thread` does that. If the exporter doesn't implement `ISecurityExporter`, or the option is off, `_security` is null. The null-conditional calls in `Walk` then pass null to `Acl`, which should keep producing no ACL suffix, and the global block is skipped. `Run` probably still needs a check that nothing else reads `CustomOptions.ExportSecurity` expecting it to drive the tree output.

A test should run the export three ways. With ExportSecurity off, there should be no ACL text in the tree and no `security.xml`. With it on and an exporter implementing `ISecurityExporter`, folder and item ACLs and the global file should both appear. With it on and an exporter that doesn't implement the interface, the run should finish without ACLs. A further case is exporter custom options that aren't `CustomOptions`: the walk should still complete.